Our UI tests close confirmation dialogs by calling the window's click handler straight from code. That skips the real button, so a broken or unwired confirm button would still pass. The tests should press dialogs the way a player does, through their buttons.

The AngelEye test walks through two MessageWindow prompts: the "確定要淨化…嗎？" question and then the "正在淨化…，是否前往？" one. Today it answers each by calling OnConfirmClick() on the window. Elsewhere, though, the tests already go through GameSession.Tap on named children like "confirmButton", so the dialog handling is the odd one out. A direct handler call proves the method works. It does not prove that the button exists, is active, or is wired to the handler.

MessageWindow is used everywhere, so I want one shared GameSession.Confirm(MessageWindow) helper. That is better than repeating a child name in every test, and it can probably find the right confirm button even though the window's layout varies. CostWindow and the close buttons are simpler, so they can use Tap with their button names directly. The same swap has to happen in the other suites that call OnConfirmClick or OnClose. The test should still pin down that the prompt texts match and that the country switch and the map's three grids follow.